When wiping the SD card fails or is cancelled, the wipe operation carries on anyway. A "failed" notification is treated as success, so the remaining categories still run. Most seriously, a factory reset still runs after the user has pressed cancel. A failed or cancelled SD card wipe should stop the operation: the later categories should be skipped, and a cancelled wipe must never go on to reset the device to factory settings.

Today the SD card wipe runs in two polling loops. The first waits for "clearfinish", checking once a second. The second reloads storage figures every 5 seconds until 5 consecutive results have loaded, with exceptions also counting toward those 5. Neither loop checks `result`. So if a cancel call fails and sets `result` to false, or something else earlier clears it, the loops keep polling until some other condition ends them. After the loops, `result = (isfailed ? true : result)` forces a "failed" notification to count as success, and the comment says so on purpose: later categories still run. The factory-reset block only checks `result`, so a cancelled wipe with a successful cancel task still leads straight into `ResetFactory`.

The fix is small. I add `result` to both loop conditions so a false result ends polling at once. I flip the post-loop assignment so that `isfailed` makes `result` false, and I update the comment to say later categories are skipped. I also make the factory-reset block require `bCancel == false`. Cancel can succeed and leave `result` true, so gating on `result` alone is not enough.

I'd rather not throw or return early, because `OnProgress(100)` should still be reported. Other categories between the wipe and the reset that check only `result` may still run after a clean cancel; I should look at whether they need the same `bCancel` guard. Tests should cover three cases. A "failed" notification should give a false overall result and no reset. A cancel during either phase should never call `ResetFactory`. A normal successful wipe should still reach the reset.